Some local variable names no longer describe what they hold. The mission lookup calls its match a "serial" mission, and the floor-reward formula stores its result in a variable named like experience. Rename them so the code reads correctly, with no change in behaviour.

In Database, the loop that finds a MissionData by index stores each entry in serialMissionData. Nothing about it is serial. It is simply the list element at position i, compared on its index field and returned on a match. In UserDataMgr, a method computes floor * (floor / 150f) plus 34 and floors it with Mathf.FloorToInt, but it keeps the value in a local named exp. Judging by the surrounding code the value is a reward, probably not experience. Someone reading exp could mistake this for an XP curve. I'll rename them to missionData and reward. They are locals, so no callers or serialized fields are affected.

The same cleanup is being done in Monster's damage code, where playerDef and playerPower become defenderDef and attackPower. That keeps the naming consistent across files. The arithmetic, the early return of 0, and the null return path after the loop all stay exactly as they are. No new test is needed. Existing tests for mission lookup and floor reward values should still pass unchanged, and that confirms the rename is purely cosmetic.